When a card payment is started after more has already been paid than the sale total, the card pay flow still goes ahead even though nothing is owed. It should return at once with no amount to charge and no sale sent to the terminal, so customers are never charged on top of an overpaid bill.

In the card pay path, the amount to charge is `Money = countMoney - removeMoney`, where `removeMoney` is what has already been paid. The early return only fires when `Money == 0`. An overpayment makes `Money` negative, so the check is skipped and the flow carries on toward the amount dialog and the terminal. The fix is to widen the guard to `Money <= 0` so that zero and negative balances both return `BankInfo` untouched. I also need to update the comment above it, which today mentions only a zero balance. I would rather stop the flow here than clamp the value to zero further down, because nothing should reach the terminal when nothing is owed.

The test in `UnionPayTests` should call `SelectCardPay(12.37m, 12.40m, ...)` and check two things. First, `Pay_amount` comes back as 0. Second, `FrmPayAmount` is never shown. I'll hook the dialog so that it records the offered text and closes itself if it does appear, then assert that nothing was recorded.